The planet pop-up shows stale information. Its monkey count (current/max), timer text and search icon are filled in only once, the first time the object starts. After that the timer does not count down on screen and the monkey progress never updates. Reopening the pop-up shows old data, not the planet the player just picked. The pop-up should show live values for the chosen planet the whole time it is open, every time it is opened.

At present `Start` resets `investigationPhase`, `planetStatusPhase` and the planet ID to 1, then starts `updateElementContent`. That coroutine sets the icon status, `monkeySearchIcon.sprite`, `monkeyIndexText` and `timeLeftText` once, yields a single frame and ends. `Start` runs only once in the object's life. So the texts are written once and never refreshed, and later showings of the pop-up never run the setup again. I'll move the setup to `OnEnable`, which runs on every showing. The comment I'm adding there assumes it runs before PlanetCtrl sets the chosen planet. I still need to check that in PlanetCtrl, because otherwise the reset to ID 1 could overwrite the player's choice. I'll also wrap the coroutine body in a `while (true)` loop that yields each frame.

Looping in the coroutine is enough because disabling the GameObject stops its coroutines. Hiding the pop-up therefore ends the loop, and showing it again starts a fresh loop. Loops don't pile up, and nothing needs an `OnDisable`. Putting the refresh in `Update` would work too, but the coroutine already exists and ties naturally to the enable/disable cycle. The loop calls `getSpecificPlanetStatus` several times a frame. That is cheap, but I could cache the result in a local. A test should open the pop-up, let time pass and check that the timer text changes. It should then close it, pick another planet, reopen it and check that the shown values belong to that planet.